Item generation on a tile breaks when cubes are missing. An item goes beside the wrong cube (the one for the next slot), and it errors when that cube is destroyed or unassigned. Items should sit only beside their own cube, and be dropped cleanly when it is gone.

Right now `GenItem` maps the slot centre z to `HardCoder`, which is one higher than the slot index. It then parents the new item through `MyCubes[HardCoder]` before checking anything. The null check that follows also looks at `MyCubes[HardCoder]`, while `TakenSlotsInt` records `HardCoder - 1` as the item's slot. So the item is judged against the next slot's cube, not its own. If that next cube is destroyed or null, reading `.transform` throws before the check is ever reached. I'll use `HardCoder - 1` throughout, check for null first, and parent only in the else branch. Destroying the item when its own cube is gone is kept.

The test should cover both cases on the last tile. I destroy cube 5 and clear slot 6, then fill every slot except the one at z 5.5 and generate an item. That item's own cube is gone, so it must be destroyed without an error. Next I free the slot at z 4.5 and generate again. Cube 4 is present, and under the current code the lookup would hit the destroyed cube 5 and throw. After a frame, the tile should have exactly one more child and `Host.Errors` should be empty.